The connection picker reads the saved connection slots through an accessor on the global settings object that no longer matches how those slots are exposed. The picker should read them from the settings' connections list, so it still builds and lists the same saved connections.

Right now the form clears LV and loops i from 0 to 20 inclusive. For each slot it reads Nombre, Instancia and BaseDatos through ModGlobal._ST.Item(i). It adds a row only when both Servidor and BaseDatos are non-empty, and the row text is the slot number. The settings object probably exposes its slots as a named collection, Conexiones, rather than through an Item accessor. So I point all three reads at Conexiones(i). I could keep a default Item property on the settings type instead, but the named collection makes the call say what is being indexed. Everything else in the loop stays as it is: the bounds, the empty checks and the row building.

I still need to check that Conexiones always holds at least 21 entries, or index 20 will throw. Any other callers of _ST.Item elsewhere probably need the same update. A test should fill a few slots, leave one without a database, and confirm that only the complete slots appear, each with its slot number as the row text.